In the color palette menu view, the helper that builds each color cell names its color parameter with a single letter, `c`. That makes the method harder to read and doesn't fit the descriptive naming used elsewhere in the file. Give it a clear name and leave the behaviour exactly as it is.

`CreateColorElement` inflates a `ColorPaletteItem` layout against `_view` without attaching it, and sets the `RoundedCornersView` background from `c.SystemColorToAndroidColor()`. It stores `c.ToArgb()` in `view.Tag` and rewires `VColorPaletteItem_Click`, detaching it first so the handler isn't added twice. The only problem is readability: `c` tells a reader nothing. The call to `ToArgb` and the `System.Drawing`-style `Color` parameter make clear it is a system color that gets converted for Android.

I'll rename it to `color`. No other name in the method clashes with it. The two uses inside the method change with it. Callers pass the argument by position, so they probably need no edits, though I still need to check for any named-argument call. Behaviour stays the same: the same background, the same tag value, the same click wiring. No new test is needed beyond confirming that the build compiles and the palette still renders and responds to taps.